When I host a network game from the melee screen, the team I pick in the team popup does not match the team the hosted game gets. The pick seems to be off by one. I want the game options, restrictions, team and password I set on that screen to go with the game when it launches. I also want a shell test that walks through the whole flow and checks what the launched game carries. That test must not broadcast onto the real LAN.

In MeleeScreen, the TeamPopup's Picked callback stores the popup's index straight into _team when it is non-negative. The popup reports a zero-based row, but the launched game's Net.Team is probably numbered from one. So choosing the second team gives the wrong value. I will store t + 1 and keep the negative "cancelled" case as is. I do not want to renumber inside the popup, because the popup is also used for capture-the-flag teams.

To pin the behaviour down I am adding a test to ShellJobTests. It opens the melee screen and turns team play on in GameOptionsPopup. It checks "All Weapons" in RestrictionsPopup, picks the second team in TeamPopup and types a password. Then it hosts. The test asserts that the launched kind is Multiplayer and that TeamPlay, Team == 2, the password and Restrictions.All all arrive in Net. The team button appears only once team play is on, so the order of the clicks matters.

Entering that screen probably starts SessionBrowser.SearchLan, which sends a real broadcast. I will add an I76_LAN_BROADCAST environment variable. When it parses as an address, the query goes to that address on each port instead of being broadcast. The loopback send stays as it is. TestSettings sets the variable to 127.0.0.1 in a module initializer, next to the existing watchdog switch. When the variable is unset or does not parse, the old broadcast is used.